After the specifications export finishes and its wait dialog closes, the export dialog is supposed to accept input again. Pressing Escape should close it through its 取消 (Cancel) button. No test covers this today, so a dialog left disabled or with Escape not wired could slip through unnoticed.

The test builds the export form, checks every row in dvgIDUSModel and dvgODUSModel, and clicks btnExport. Then it checks only the written Report_Specifications.xls. Nothing looks at the form's state afterwards. If the wait dialog shown during export leaves the form disabled, or the cancel button is not set as the form's cancel button, the user is stuck and no test notices. I'm adding two checks right after the click: form.Enabled is true, and Escape yields DialogResult.Cancel.

To simulate Escape I call the non-public ProcessDialogKey through reflection with Keys.Escape. That is the path WinForms uses to route Escape to the CancelButton, so it exercises the real wiring without needing a message loop or SendKeys. Sending keys would require a shown, focused window, which is unreliable in a test. Only this test file changes. If the production form lacks the wiring, this test should fail and show it.